Across the UnityShim code, many methods store a computed value in a throwaway local only to return it on the next line. An example is the orthographic projection builder, which puts its Matrix4 in `m0` first. Each of these should return the expression directly. That removes noise and the unused-variable clutter without changing any results.

The orthographic projection method takes left, right, bottom and top, sets `zn` and `zf` from MIN_Z and MAX_Z, and builds a Matrix4. The terms are 2/(right−left) and 2/(top−bottom) on the diagonal, 1/(zf−zn) for depth, and translation terms in the last row ending with −zn/(zf−zn) and 1. It assigns that matrix to `m0` and returns `m0`. The local adds nothing, so I return the constructor call directly and keep every argument and its order exactly as it is. Only the indentation of the continuation lines changes.

This is part of a wider sweep. The same pattern appears in the frame timing average, the Rect union, Color.GetHashCode's `c` alias, the Material alpha-threshold byte, Mathf.Clamp01, Mathf.Clamp and Mathf.Pow, and the GameXmlReader helpers, which also have a dead `aa` lookup. None of these edits should change behaviour. A test would compare the projection matrix entries for a sample rectangle before and after to confirm they are identical.